Clicking a ListView column header that has no Tag set currently throws an exception, because the sort handler assumes every header carries a sort property name. Headers without a Tag should simply be unsortable, so clicking them does nothing and the view keeps working.

The click handler checks that the sender is a ListView and that the original source is a GridViewColumnHeader. It then calls ToString on the header's Tag to get the sort property name. The comment there already admits the weakness: a header without a Tag makes Tag null, the ToString call throws, and clicking any untagged column crashes the sort logic. Columns that are meant to stay unsortable have no way to opt out.

The smallest fix is to add a non-null Tag test to the existing guard. An untagged header then skips the whole sort block, the same as a click from anything other than a column header. I prefer this to defaulting the property name to some placeholder, because sorting on a made-up name would be meaningless. I also update the comment to say that headers without a Tag are not sortable. A test should click an untagged header and check that no exception is thrown and the current sort is left alone. It should also check that tagged headers still sort as before.